In the budget view, if unmarking the selected budgets as active fails (for example the save throws), change events stay switched off for the view. The grid then no longer reacts to later edits. Change events should always be restored, whether the save succeeds or not.

The handler btnUnmarkActive_ItemClickAsync calls RaiseChangeEventsLocal(false). It then collects the selected budgets, sets IsActive to false on each, and awaits _command.JustSaveBudgetsAsync. Only after all of that does it call RaiseChangeEventsLocal(true). If GetSelectedBudgets or the save throws, the re-enable line never runs, and local change notifications stay off for the rest of the session. That leaves the view silently out of sync.

I'll wrap the selection, mutation and save in try/finally, with RaiseChangeEventsLocal(true) in the finally. A catch isn't the right tool here, because I don't want to swallow or reinterpret the exception, only restore the state. ToggleIsActiveColumn and gridView1.RefreshData stay after the block, so on failure they are skipped and the exception still propagates. One thing still needs a look: whether other handlers in this class pair RaiseChangeEventsLocal the same way and need the same guard. A test should make JustSaveBudgetsAsync throw and assert that change events are re-enabled afterwards.